The generated ASN.1 code for SignalRequestList in the DSRC namespace casts `requests` to `Lanviria.Asn1.BaseType` before calling `Validate` and `EncodePer`. These casts add noise. I want the generated code cleaned up so it calls the members directly, with behaviour kept exactly the same.

In the validation path, `requests` is cast to `Lanviria.Asn1.BaseType` before `Validate()` is called. The PER encoding path does the same to `enc_requests` before `EncodePer(enc)`. The surrounding code already uses `requests.Count`, so the field is a collection type. It probably derives from BaseType and exposes `Validate` and `EncodePer` itself, which would make the upcast unneeded. The other work across the generated sources is the same kind of tidy-up: changing `using` aliases and using-static directives, and dropping redundant `global::` and namespace qualifiers.

My plan is to call `requests.Validate()` and `enc_requests.EncodePer(enc)` directly. The null checks, the size check that throws when `Count < 1`, and the `AppendContext` error wrapping all stay as they are. One risk needs checking first. If the list type hides or overloads these methods with `new` instead of overriding them, removing the cast would change which method runs. I still need to look at that. A test should confirm that validation still rejects an empty list and that PER encoding produces the same bytes for a sample SignalRequestList.